The AppSetting constructor's signature is changing elsewhere, and two boolean task-management settings still pass their key using the parameter label `name:`. They need to keep working with the new constructor while keeping exactly the same setting keys and default behaviour.

Most settings in this class are built with a key and a `group:` argument. UseOriginalPartyInDisplayFieldsAndRubyMergeData_BackwardsCompatibility and UseProgressCodeExternalIdAsDefault are different: each passes only its key, labelled `name:`. Because the constructor is being reworked in another file, that label is probably being renamed or the parameter list is being split into overloads. A call that names the parameter would then break or bind to the wrong overload. Passing the key positionally ties these calls to the parameter's position rather than its label, which is the steadier thing here.

I could add the new parameter name instead, but that would tie these calls to a label that may change again. Positional use also matches how the key is most likely passed elsewhere. The key strings must stay character for character the same: "TaskManagement.UseOriginalPartyInDisplayFieldsAndRubyMergeData_BackwardsCompatibility" and "UseProgressCodeExternalIdAsDefault", the second still without the TaskManagement prefix. Stored values are looked up by these keys. I still need to check other callers that use `name:` across the project. A test should confirm that both settings resolve to their existing keys and that their group and default value are unchanged.